Classes in the Beltaro.MIDe.Client.Core.Common namespace cannot be XML-serialized today. Creating an XmlSerializer for them fails at runtime. Several members are marked to be written as XML attributes, but their types cannot be attributes: nullable booleans, a nullable int, a nullable DateTime, and complex objects such as the message-of-interest object, the standard return object and the JSON object. XML serialization is needed for caching and persisting these objects. These members should serialize and deserialize correctly, including when their values are null, without changing how the data-contract serialization behaves.

Right now the members Cache, Central_Contingencia, cMsg, DataAlteracao, ExigeIdentificacaoDestinatarioContingencia, ExisteAgendamentoCancelamento, MensagemInteresse, ret_padrao and oJSON all carry [Editable(true), XmlAttribute]. Their types are bool?, int?, DateTime?, and the complex types MensagemInteresse, RetornoPadrao and json. XmlSerializer only allows primitive-like, non-nullable types as attributes, because an attribute can only hold a single text value and has no way to express nil. It rejects these members when it reflects over the type. That means the serializer cannot be built for the whole class, not just for these fields, and every XML round-trip fails before any data is written.

The simplest correct fix is to swap XmlAttribute for XmlElement on each of these members. Elements can hold nested structure, so the complex types serialize as child elements. Nullable value types are also supported as elements: a null value is written as an element marked nil. I am leaving the DataMember, Display and Editable attributes exactly as they are, so DataContract serialization and any UI metadata stay the same. I also considered keeping them as attributes and adding string shadow properties with ShouldSerialize methods to handle null. That adds a lot of boilerplate per field and does nothing for the complex types, which can never be attributes. Elements are the only option that covers every case.

Some edge cases need care. Any members elsewhere in the file that are still XmlAttribute must have types that attributes actually accept, such as string or a non-nullable primitive. Otherwise the serializer will still fail on the next bad member, so I need to scan the rest of the file rather than trust this list. MensagemInteresse, RetornoPadrao and json must themselves be serializable by XmlSerializer, with public parameterless constructors and no problematic members. I still need to check them, because any problem there would surface right after this fix. DataAlteracao will be written in the standard xs:dateTime format as an element, which is fine.

The output shape does change: these values move from attributes on the parent element to child elements. XML produced or consumed elsewhere, such as stored caches or hand-written fixtures, may probably need a look. In practice the old shape could never have been produced, since the serializer could not be built, so no existing XML should depend on it.

A test should do the following:
- Construct an XmlSerializer for the class and assert that it does not throw.
- Round-trip an instance with every one of these members set, covering both bool? values, an int, a date and populated nested objects, and check that the values come back equal.
- Round-trip an instance with all of them null and confirm they deserialize as null and not as default values.